The real-ear measurement wizard reports user actions for usage tracking, but the action names it sends still carry a "ButtonClick" suffix (target match, probe-tube calibration, unaided, aided and manual-adjust measurement). These need to line up with the action names the tracking data now expects, so the reports group the events correctly. The best-fit mode that Target Match requests also needs to move to the current "fit all sides to target" naming. The wizard should behave exactly as it does now and only emit the updated identifiers.

Each command handler in the auto real-ear view model logs a message and then calls RealEarMeasurementWizardData.TrackAction with a RealEarMeasurementWizardAction value. Today these values are TargetMatchButtonClick, StartProbeTubeCalibrationButtonClick, StartUnaidedMeasurementButtonClick, StartAidedMeasurementButtonClick and StartManualAdjustMeasurementButtonClick. Target Match also calls TryExecuteBestFit on the fitting model with REMTargetMatchSide, BestFitMode.FullBestFit and BestFitPromptConditions.MissingData, and returns early if that call reports false.

What needs to change is how these actions and the best-fit mode are named, not the flow. The tracking action enum is probably being reshaped so that its members describe the action itself rather than the button that triggered it. That leaves TargetMatch, StartCaliberation, StartUnaidedMeasurement, StartAidedMeasurement and StartManualAdjustMeasurement. The best-fit enum likewise uses TargetFitAll where FullBestFit stood. Because these are enum members, every caller has to be updated together with the enum definitions, and those definitions live in other files that change alongside this one. I keep each handler's logging text, cursor handling and success-flag resets exactly as they are. Only the enum arguments differ.

The calibration member is spelled StartCaliberation. That spelling is unclear to me. I use the name as it is defined so the code compiles. Someone should still check whether the tracking consumer really expects that string, because with enums serialized by name a typo becomes part of the reported data. I considered keeping the old members as obsolete aliases, but then two names would map to one event and callers could drift back to the old ones. A clean rename is the simpler choice.

For the best-fit call, I need to confirm that TargetFitAll means the same thing FullBestFit meant. The Target Match comment says that if the prompt is declined, nothing is cleared and the earlier manual-adjust data is kept. That behaviour depends on TryExecuteBestFit returning false and the early return, not on the mode name. Even so, if the mode change brings different fitting logic with it, Target Match results could shift, and other callers of BestFitMode probably need the same update. I still need to search the solution for remaining uses of the old member names, including any XAML, resource or serialization mappings that might refer to them as strings.

A test should pin down that each wizard command tracks its expected action value. Executing the target match, calibration, unaided, aided and manual-adjust commands should record TargetMatch, StartCaliberation, StartUnaidedMeasurement, StartAidedMeasurement and StartManualAdjustMeasurement respectively. Another test should check that Target Match passes TargetFitAll with MissingData prompt conditions to TryExecuteBestFit. A third should confirm it still returns without further work when that call returns false.